Pinning a recent file loses files that were already pinned when they came from a lower configuration layer, such as the ini profile. After pinning a new file, only the new one shows as pinned. Pinning should keep the existing pinned files and add the new one.

The pin-status setter reads the pinned list with getNodes("//doc/PinnedFiles/File"). It then always writes the new entry into the ssvar document. As the existing comment says, getNodes stops at the first layer that has any entries. So when the list came from a lower layer, the next read sees only ssvar's single new entry, and the earlier pins vanish. I can tell where the list came from by checking whether the first node's OwnerDocument differs from SsVarXmlDoc.

When it does differ, I import every node into ssvar's PinnedFiles element, creating that element with addNode if it is missing. Then I re-read the list, so the existing-entry loop and the add or remove that follow act on the ssvar copies, and those copies get saved with the new entry. I am not changing getNodes to merge layers, because that would alter every caller's lookup rules. An empty list needs no copy. A test should write a pinned /a.dwg into the ini, pin /b.dwg, reload, and confirm that both are pinned.